Two problems in the game UI. First, when the confirmation step is re-entered, the old confirmation countdown keeps running next to the new one, so the countdowns overlap and misbehave. Second, in heavy multiplication, a player who runs out the clock is shown 00.00 as their time used instead of the full time limit. Both should show correct behaviour and values.

Right now the confirmation entry point calls StopCoroutine(ConfirmationCountdown()) and then StartCoroutine(ConfirmationCountdown()). The stop call builds a fresh iterator that was never started, so it stops nothing. Each re-entry adds another live countdown. I'll keep the Coroutine handle returned by StartCoroutine in a private field, stop that handle if it isn't null, and then store the new one. This fits the pattern the class already uses with updateTimerCoroutine and updateConcentrationTimerCoroutine. A null check covers the first call. Whether ConfirmationCountdown or other exit paths should clear the field when the countdown finishes still needs a look. Stopping a finished coroutine's handle is probably harmless.

For the heavy multiplication timer the display is maxGameTime - VisualGameplayTimer, but when VisualGameplayTimer is at or below 0 it falls back to 00.00. That makes a timed-out run look instant. The used time at that point is the whole limit, so the fallback should be maxGameTime. I'll also update the comment. Tests should check two things. Entering confirmation twice must leave only one countdown running. A countdown that runs out must show maxGameTime, while 45 s left of 120 must still show 75.